After the background thread saves queued debug data to Excel, it moves straight to its Finish state. That ends the save cycle instead of leaving the thread ready for more work. Debug rows queued later may never be written. The thread should go back to idling after each pass so later debug data still gets saved.

In the Save_debug_param case, the code writes Debug_selection_data_to_save through Debug_insert_into_excel. It does this only when Enable_excel_file is set and the collection is non-null with more than zero items. After that it always sets Async_backgrownd_thread_state to BackgroundThreadState.Finish. I expect Finish tears the loop down or marks the work as done. If so, one debug save ends the background thread's useful life, and rows queued afterwards are dropped.

The fix I want is to set the state to BackgroundThreadState.Start so the thread idles and can later be sent back to Save_debug_param. I'll update the comment to describe this. I still need to check what Start does. If it does not re-check the queue or move to another state, the thread could spin or stall. I also need to confirm that nothing else expects Finish after a debug save. A test should queue debug rows twice and assert that both batches reach Excel. It should also check that with Excel output disabled the thread still returns to Start.